When the game resumes from the pause menu, the sound-effects volume is always reset to full (0 dB), so any lower level the player had set is lost. Resuming should bring back the sfx volume that was in effect before pausing.

At present, PlayerHUD's resume path re-enables the crosshair and tutorial text, hides the cursor, and then calls Audio.mixer.SetFloat("sfxVol", 0). That hard-coded 0 overwrites whatever level was on the mixer before the pause. I'll restore from m_previousVolume instead. That field probably has to be filled in when pausing, by reading sfxVol with GetFloat before it is muted, and I still need to check that the pause side actually does this. Reading the mixer at pause time is better than assuming a fixed default, because the level may have been changed by settings or by a script.

In the pause test in RestTests, I'll set sfxVol to -12 before pressing Escape. After Resume, I'll read it back with GetFloat and assert that it is -12, alongside the existing checks on timeScale, music and cursor. The test also needs an sfx local declared for the out parameter. A case worth covering is pausing twice in a row, where a second save must not record the muted value.